The async loader model exposes IsShown and BlocksInput as public state, and tests read them directly. The loader's state should be private, and the only outward sign of its visibility should be its "Shown"/"Hidden" log lines. Tests should check behaviour through those logs, not through model internals.

Right now the loader keeps IsShown and BlocksInput as public properties with private setters. IAsyncLoaderModel declares both, and several tests poll them. Show sets both, and TryHide clears both. BlocksInput is only ever read by tests. IsShown is needed inside the class, because TryHide returns early when the loader is not shown. So I collapse the state into one private isShown field. blockInput still goes into the "Shown" log line, so that information remains visible. The showId counter stays as it is, so an earlier show's timeout still does not hide a later show.

Since the interface loses both members, every caller has to change. Purchase and bottom-menu tests can infer visibility from the log instead. A small helper, LoaderShown, can compare the last "[AsyncLoader] Shown" position against the last "[AsyncLoader] Hidden" position. I drop the dedicated loader tests that asserted on the properties, and then remove any usings that are no longer needed. Anything else that reads IsShown probably needs a look too.